The admin page tests miss several behaviours that should be pinned down. No test checks that the page ChannelStatus links to, _default.aspx, actually answers with OK. The data-collection service is tested only on plain values, so it is not known whether a department name containing an ampersand comes back intact in its XML. Its error reply is checked by matching raw text rather than by its structure. The temporary-folder test carries its own inline restart-and-wait loop, which other tests now need as well. These should all be covered.

The ChannelStatus test requests ChannelStatus.aspx?rcdname=refreshme and only checks that the HTML contains "_default.aspx?rcdname=refreshme". It never loads that target. I want a second logged-in browser to fetch _default.aspx and assert HttpStatusCode.OK, so that a broken landing page fails the test and is not hidden behind a link that merely looks right.

In DataServiceAnswersTheRecordsBetweenTwoTimesWithoutLogin, every field in the record set is plain text, so nothing tests escaping. An ampersand is the usual case that breaks hand-built XML. Before the request I will set the department of {day}093015_ch02.mp3 to 'R&D'. The page goes through XDocument.Parse, so if the reply is malformed the test fails at that point, and if it parses I can assert the dept element reads "R&D". The request sits in a try, and the finally puts the value back to 'Sales'. The export test in the record-list tests expects "Sales" for that row, so it has to be restored even when parsing throws. I also need the restore to happen before the count and field assertions run. Those assertions stay the same.

The error check currently uses StartsWith on the raw string "<error><message>Index and length…" and Contains on "</StackTrace></error>". That ties the test to the exact serialisation and says nothing about whether the message text is escaped. I will parse it with XElement.Parse and check the message element's value and that StackTrace is non-empty. The reply then has to be well-formed XML, which is what a consumer needs.

StartingTheApplicationEmptiesTheTemporaryFolders triggers a restart inline. It writes tmpplay/left.WAV, touches Web.config, then polls ErrPage.aspx for up to 60 one-second rounds until the file is gone. The new language-pack test in LoginTests also needs a restart, so this sequence moves into Site.Restart(). I considered letting Restart take a marker path, but the tmpplay file is the only signal the start has run, so baking it in is simpler. The test keeps its tmpdownload file and still asserts both files are gone. It no longer creates the tmpplay file itself, because Restart does.

One edge case: if the restart never happens, the loop just runs out after 60 rounds and the assertions report the failure. There is no hang.

Tests should pin that _default.aspx returns OK, that "R&D" survives a round trip through the service, that the error reply parses with a message and a stack trace, and that a restart clears both temporary folders.